On the coleta view screen, the PDF and Excel export buttons fail when the Export folder does not exist yet. Only the text export creates that folder, so the export that works depends on which button the user clicks first. All three exports should behave the same: when the Export folder is missing, it is created and the file is written there.

Right now the text export handler creates the Export folder itself. The PDF handler, c1Button2_Click, and the Excel handler, c1Button1_Click, do not. Their own summaries say they rely on the folder already being there. Each one reads the serial from DBGridTerminais, switches on c1DockingTab1.SelectedIndex and writes a file under Export whose name is built from the tab and the serial. On a fresh install, or after someone deletes the folder, that write has no directory to land in. The simplest fix is to call Directory.CreateDirectory("Export") at the top of each handler, before the switch. It does nothing if the folder already exists, so there is no need for an Exists check first. I could pull the call into a shared helper, but it is one line that matches what the text export already does, so I'll keep it inline. The doc comments on both handlers also need updating so they no longer say the folder must exist.

The path is relative, so it resolves against the current directory. The test therefore has to switch Environment.CurrentDirectory to the test environment's folder and restore it afterwards. The test should click the PDF button first and check that Export/Geral-1001.pdf exists. Then it should delete the Export folder, click the Excel button and check that Export/Geral-1001.xls exists. That shows each handler creates the folder on its own.